The Hollywood Hero install ad reports its Flurry events ("HHInstallShown", "HHInstallTapped", "HHInstallClosedTapped") using string literals typed inline. Other screens report related events the same way. A typo in any one of them silently splits the analytics. The event names should each be defined once and shared, so every call site reports exactly the same name.

WOF_AdsScript passes hard-coded strings to FlurrySessionManager.instance.LogEvent in three places: when the ad is set up, in the install button handler, and in ClosedButtonTap. The same family of names also appears in other scripts, such as the video ad and the installed-successfully check. Nothing ties these literals together. If one gets misspelled, the compiler won't catch it, and the dashboard quietly gains a separate event. I'll point each call at a named member on Constants. The project already keeps values like GTM_HOLLYWOOD_HERO_APP_URL there, so it's the obvious home, and it beats adding a private const inside this one script.

The string values have to stay exactly as they are now. Otherwise historical Flurry data stops lining up. The Constants entries therefore need to carry those literal texts verbatim. The other scripts that log HH events should move to the same constants at the same time, so nothing is left on literals. Behaviour doesn't otherwise change: the button handlers, sound and URL opening all stay put. A test should check that each constant equals its previous literal and that all three handlers still log exactly once.